In the offline versus lobby, with four players joined, you cannot tell from a slot which team that player is on. Each slot should show a team colour: players 1 and 2 in blue, players 3 and 4 in red. Only player 1's slot should offer the Play button, so the other players cannot start the match. Without the colour, players in a local match cannot easily see who they are teamed with before they ready up.

The offline lobby test currently joins four players, shows the lobby, changes some selections, readies everyone and starts the match. It checks character, ability, platform and preview text per slot. It says nothing about team colour, and nothing about which slots have a Play button. I want the per-slot ColorImage to carry the team colour. Players 1 and 2 get blue, RGBA(0.200, 0.400, 1.000, 1.000). Players 3 and 4 get red, RGBA(1.000, 0.250, 0.200, 1.000). Player 1's PlayButton is the only one active. The others are still in the hierarchy, but inactive.

To pin this down, I add inspect commands right after the first show. They cover Player2/ColorImage, Player3/ColorImage and Player2/PlayButton, and then I assert on the output with HostRun.AssertSeen. Player2's colour inspect should report position (20.00, 0.00, 0.00) with the blue colour, and Player3's should report (30.00, 0.00, 0.00) with red. Player2's PlayButton inspect should report "inspect: no active object". I check slot 2 and slot 3 because they sit on either side of the team boundary. That catches an off-by-one in the team split better than checking slots 1 and 4 would. Asserting on the whole inspect line ties the test to the exact position and rotation formatting. That is acceptable here, since the test's job is to fix the layout. The later lobby steps and the match-start checks stay as they are.